The install-link and pairing-code screens claim success even when the service fails. The "message sent" state appears whether or not the SMS went out, and a code counts as generated even if none came back. Users should only see these states when the operation actually succeeded.

Right now SendSmsCommand_OnExecuted sets InstallationMessageSent to true before it calls AccountManagerService.SendSmsInstallLink, and it ignores the result. The sent state therefore shows even when sending fails. GenerateCodeCommand_OnExecuted awaits GeneratePairingCode and then sets CodeGenerated to true unconditionally. I want both flags to follow the outcome instead. The other files being changed probably make SendSmsInstallLink asynchronous and return a success bool, and probably make GeneratePairingCode return an empty code on failure instead of throwing. I still need to check those implementations.

So the SMS handler becomes async void and assigns the awaited bool straight to InstallationMessageSent. CodeGenerated becomes true only when PairingCode is not null or empty. I prefer return values to wrapping each call in try/catch here, because async void cannot surface exceptions to the caller anyway. Any other callers of SendSmsInstallLink need updating for the new signature. Tests should pin down two cases: a false send result leaves InstallationMessageSent false, and an empty or null code leaves CodeGenerated false while a real code sets it true.